In the battle tutorial, a rival that dies with no attacker while it is the player's target sends play back to the missile pickup step. This happens far too broadly, even on steps before the pickup or unrelated to missiles. The reset should only happen during the missile aim and attack steps.

OnMarkDeath currently checks currentTaskIdIndex <= TaskID.GuideBurnSkill, together with a null attacker and the dead aircraft being Aircraft.Self.Target. Because the check depends on enum order, every step from the first one up to GuideBurnSkill qualifies. That includes steps before the player has even reached the missile pickup, and probably steps after the attack. The effect is that a stray death can throw the tutorial back to the pickup step at the wrong time. I want the reset limited to the window where the player has picked up the missile and is aiming or firing. That window is steps strictly after TaskID.GuideGetMissileSkill and up to and including TaskID.GuideMissileAtk.

I am keeping the enum-order comparison and narrowing it to a range. Listing the steps one by one would break if more steps are inserted in that range. The obvious risk is that the range is only correct if GuideGetMissileSkill comes before the aim steps and GuideMissileAtk in the enum. I still need to check that order, and where GuideBurnSkill sits relative to them. I also need to update the comment so it describes the new range.

A test should cover these cases with a null attacker and the dead rival as Self's target:
- The pickup step itself: no reset.
- An aim step: reset.
- GuideMissileAtk: reset.
- Any step after GuideMissileAtk: no reset.